Temporary file names for nested xref saves build their GUID suffix through a format string fetched from a resource lookup whose value is unclear. That makes the names hard to reason about and could fail at save time. The names should use plain, predictable GUID text.

Right now the save path builds `suffix` by calling `Guid.NewGuid().ToString(Resources.LazyStrings.GetString90())` and taking the first 8 characters. From this code alone I cannot tell what format `GetString90` supplies. If it is not a specifier `Guid.ToString` accepts, the call throws a `FormatException` in the middle of a save. A wrapping format could also put bracket or prefix characters into the first 8 characters that end up in the temp file name. The parameterless `ToString()` produces the standard hyphenated form. Its first 8 characters are always hex digits, because the first hyphen comes right after them. That keeps `bundledTempPath` and `intermediatePath` unique and valid.

The same lookup is used for GUID temp names in the batch-print writer, both `PdfMerger` temp paths and `WriteFileAtomic`, so those change together. A test should check that the suffix is 8 hex characters, that two calls give different suffixes, and that both temp paths stay in the target's directory.